Every time code reaches a shared settings asset or a singleton manager, it spells out the generic base type, for example SingletonScriptableObject<UIParams>.Instance.defaultFadeDurationTransition or SingletonMagic<InputVisual>.singleton. The fade transition manager, menus, pop-ups, audio feedback and input glyph code all repeat this. It is long, hard to read, and ties every caller to the base class. Callers should reach these singletons through the concrete type itself, as in UIParams.Instance or InputVisual.singleton. Behaviour must not change: the same fade colour, the same durations and the same sound events.

In the fade transition manager, UIParams is reached through SingletonScriptableObject<UIParams>.Instance in five places. Setup uses it to set the colour of the default fade Image. DoFadeOut uses it for the fallback duration when overrideDuration is -1. The timed fade coroutine uses it for both crossfades and for the wait in between, which is duration minus twice the default fade duration, clamped at zero. The same pattern repeats in other files for AdditionalMenuList, AudioEvtList, KeywordsList and PopUpDialogList, and for SingletonMagic<InputVisual>.singleton. Nothing is broken. The access is verbose and exposes the base type at every call site.

Instance is a static member declared on the generic base. C# lets a static inherited from a base class be reached through the derived type name, so UIParams.Instance resolves to the same static property that SingletonScriptableObject<UIParams>.Instance reaches. That makes this a pure syntax change: no new accessor and no change to the base classes. I considered caching the UIParams reference in a field on the manager, but that would change when the instance is resolved, which this cleanup should not do. Plain name substitution is the smallest change. It also keeps every expression as it is, including the -1f comparison, the factor of 2, and the 1.5f multiplier in the menu opener.

The catch is that each concrete type must actually derive from the matching generic base with itself as the type argument. Otherwise the short form will not compile, or would bind to some other member, so I still need to check each class declaration, InputVisual included. All remaining call sites across the project need the same replacement. There is no logic to test. A compile check plus a quick run of one fade, one menu open and a sound event confirms the instances resolve as before.